The legacy-case importer in the `west` namespace no longer builds against the current support and tax libraries. It uses the project's homegrown `Func`/`Action` delegate types, which are being retired in favour of the standard ones. It also refers to enum member names that the settings enums no longer have, for filing type, exemption counting, shares adjustment, deductibility, taxability, hardship and child-care credit.

The importer should compile again. Every legacy field (JOINTLY, BEST_PE, FLTSHARES, DEDUCTBLTY, HRDSHPMETH, USECC4TAX and the rest) must map to the same meaning as before, so that imported cases calculate the same way.

The importer reads the common, husband, wife and child rows and turns them into a support case. Most of the work is boolean flags chosen with a ternary between two enum members. JOINTLY and CALJOINTLY set `MfjType`. BEST_PE sets `ExemptionCountMethod` and FLTSHARES sets `SSAdjustmentMethod`. DEDUCTBLTY drives both deductibility and taxability for both partners, and the DMS flags do the same only when `IsRdp` is set. HRDSHPMETH sets `HardshipMethod` and USECC4TAX sets the child-care credit mode. Alongside this, `GetBoolParser` and `GetDecimalParser` return delegates that log a missing column instead of throwing. The custody assignment uses two local lambdas, and `setDeductionMethod` takes an error callback.

The build breaks for two reasons. First, the declarations of `Func` and `Action` in `west.util` are going away. Their own comment says they are distinct from System's and don't convert, so keeping them only causes friction. Every `west.util.Func`/`west.util.Action` here has to become the System delegate. Second, the enum members the importer names don't match the current enums. The tax code now compares against a shared `DeductibilityMode` and `TaxabilityMode`, which spell the negatives `Nondeductible` and `Nontaxable`. `MfjType` uses `In` and `Out`, and the other enums have their own current names.

I could keep the old delegate types alive just for this file, but that defeats the cleanup. It would also leave the importer unable to hand its parsers to anything expecting a standard delegate. Switching the signatures is mechanical and local. These are private methods and locals, so only this file's callers see them. For `Math`, I see another file qualifies every call as `System.Math`. Here I'd rather add a single alias at the top. The `Math.Min` calls in the custody lambdas then stay exactly as they are, and the name probably no longer collides with a same-named type reachable through the `west.*` usings.

The real risk is semantic. Each ternary must keep its true/false direction, and each new member must mean what the old one meant. For JOINTLY, true goes to `In` and false to `Out`. The same pairing applies where FED_FILING is 2 (`In`) or 4 (`Out`) in `PopulatePartner`. BEST_PE true means `Automatic`, and false means `AutomaticForDependents`. FLTSHARES true means `FloatingShares`, and false `FixedShares`. USECC4TAX true means `Qualify`, and false `Exclude`. HRDSHPMETH is the one I need to check hardest. "Use max hardship" now maps to `MatchCsPresumed` and the other case to `MatchCs`, and I should confirm in the enum's definition that this matches the old maximum/minimum intent. I'm not changing FORCEMAXHS, CALCMETHOD or the DMS gating.

The other files need matching edits so the whole thing links. The tax calculator compares settings against `TaxabilityMode.Taxable` and `DeductibilityMode.Deductible`. The annotated filing status uses `MfjType.In` and `west.tax.us.FilingStatus`. The calculator factory's jurisdiction check becomes `Jurisdiction.US`. Anything else still using the removed `west.util` delegates needs a look too.

Tests should import a minimal case with each flag set true and then false. They should assert the exact enum value on both partners, including the DP settings only when DMSPARTNER is true. Also cover FED_FILING 2 and 4 forcing married filing separate with the right `MfjType`. CALCMETHOD should map zero to method 0 and anything else to 1. A missing bool or decimal column should log an import error and yield false or zero rather than throw. Finally, cover the custody split, checking that time with the noncustodial parent stays at or below .5.